When the reference schema or data file for a version is missing or unreadable, reading it throws and stops the verifier instead of carrying on. A missing reference should be logged and left to show up as what the set lacks, so verification and schema generation can go on.

Today ReadSchema and ReadXml hand the file name straight to dataSet.ReadXmlSchema and dataSet.ReadXml with XmlReadMode.IgnoreSchema. Any failure, such as a reference file for a version that has not been generated yet, goes up to the caller as an exception. I could check File.Exists before reading, but that only covers absence and not a file that is present and malformed. Catching the exception around each read covers both cases, and the existing LogManager.Instance.LogEngine.WriteException gives the failure a record. The set is then left as it was, possibly empty or partly filled, and callers probably need a look to be sure they treat missing tables as a missing reference rather than crashing on them. A doc comment should state this contract.

WriteSchema stays as it is, because a failed write should still be loud. The tests that come with this generate a reference for version 16001 with the Generate Schema button and then repair a damaged company from it. Before that file exists, a read of it has to pass quietly. Tests should pin down two things: generation works when no reference exists yet, and a company with two historical years leaves no reference files behind.